The recruiting request form's nested pieces do not agree on what they call the form's recruiting request record and its multi-select position-IDs control. Some refer to the record as `recruitingRequest`, others use different names, and the position lookup, budget check and position-ID save all depend on it. As a result, those handlers are not tied to one consistent buffer and control on the form. I want every part of the form to use the form's single declared record and control names, so the form builds and each handler reads and writes the same record. Behaviour should not change otherwise.

The position lookup filter uses `form.recruitingRequest.Job`. When the job is set, it turns the range on and sets it to the `Global.queryValue`-escaped job id. The quantity field's `modified` warns when `exceedBudget()` is anything other than `NoYes.No`. The multi-lookup save copies `form.multiLookupPositionIdsControl.text()` into `PositionIds`, truncated to String50. It writes and rereads only when the buffer is non-empty, all inside ttsbegin/ttscommit. The logic is fine. The trouble is the names. Other parts of the same form use `ehf` or `hrmRecruitingRequest` for the same record, and it is unclear which of these matches the member the form actually declares.

I am standardising on `RALRANORRecruitingRequestRecord` for the record and `MsCtrlMultiLookupPositionIdsControl` for the control. The sibling handlers for proposed title, hiring manager, hiring type and page title are being moved to the record name in the same pass. I am not adding a second alias or a forwarding member for the old names. That would leave two names for one buffer, which is the confusion I am removing. I still need to confirm that the form class declares both members with exactly these names. I also need to search the rest of the form for leftover `recruitingRequest`, `ehf` or `multiLookupPositionIdsControl` references.

Because this is only a rename, I keep every condition and side effect as it is. That means the queryValue escaping of the job id, the String50 truncation, the write-only-when-present guard, and the reread after the write. Tests should check four things. First, the lookup range is enabled and equals the job when a job is set, and is disabled when it is not. Second, the budget warning appears when `exceedBudget` is not No, and the quantity stays as entered. Third, position IDs longer than String50 are stored truncated, and the buffer shows the stored value after reread. Fourth, with an empty buffer, nothing is written.